Several utility helpers misbehave, and the tests do not catch any of it. The CircleOut and SwingIn interpolations need to start exactly at 0 and end exactly at 1. Rescaling a sprite damages the source texture and can produce a sprite rect larger than the resulting texture. A weighted randomizer stops working after it is copied with Instantiate, and it can fail on a top-of-range draw. Items passed to Shuffler.AddRange disappear after a refill. BuildQueryString does not escape values. Request timeouts are treated as seconds when callers pass milliseconds. Each of these needs fixing, with a regression test.

Each of these comes from a separate helper, so I want one small, focused assertion per fix. I will add them to the existing test regions rather than write a new suite, except for the randomizer work, which gets its own fact. For the easing types, I only pin the contract that matters to callers: Interpolate returns exactly 0 at 0 and 1 at 1 for CircleOut and SwingIn. The easing code itself still needs a look to see why those endpoints drift.

Texture rescaling currently calls texture.Resize on the sprite's own texture, which changes the source in place. The sprite rect is then built from the requested width and height, not from the scaled size. For a 4×3 image fit into 8×8, the scale is 2, so the texture becomes 8×6 while the rect claims 8×8. I will build a new texture sampled bilinearly from the source and clamp the rect to the new texture's size. The test paints the source red and rescales it in both modes. It then asserts that the source stays 4×3, that COVER gives 10×8 and FIT gives 8×6, and that a sample near the far corner of the fit result is still red, which proves the pixels were carried over.

WeightedRandomizer has two problems. The first is that Weight and Item are auto-properties without serialized backing fields, so Instantiate produces a copy whose entries are empty. The second is that the draw uses the float Range(0f, sum), which can return sum itself. That value is never below any single weight, so no item matches and the loop falls through. I will serialize the backing fields and draw an int in [0, int.MaxValue) scaled to the sum, which can never reach the sum. GetWeightsSum can then stay a double instead of narrowing to float. For the test, I put a randomizer with one item of weight 2 on a MonoBehaviour and instantiate it. I seed Random with a state whose first float draw is the top of the range, then expect "a" from the copy.

In Shuffler, AddRange currently appends to pool rather than allItems, so the added items are gone once the pool refills. The refill also drops the "last" element whenever the count is above 1, even when nothing has been drawn yet. That probably removes default(T), which for ints is 0. I will track a hasLast flag that is set only when the pool empties. The test starts with {0, 1}, adds {2}, and checks both the enumerated contents (sorted) and GetAllPossibleValues against 0, 1, 2.

For WebRequest, BuildQueryString will escape keys and values, and a null value will become empty. The test uses a value containing a space, &, = and #, and checks the exact encoded URL. PostRequest assigns requestTimeout, which callers pass in milliseconds, directly to UnityWebRequest.timeout, which is in seconds. I will round up after dividing by 1000. To test it, I open a loopback TcpListener that accepts connections and never replies, post to it with a 1000 ms timeout, and expect an AggregateException. The second argument to Await probably caps the wait, so a timeout that is still in seconds would fail the test instead of hanging it.